The DLC manager has three problems. TriggerAchievement is an empty method, so any achievement requested by ID is never recorded. The end-of-run checks read game mode, data phase and elite-pouch state from GameManager, and they play the elite-pouch unboxing bark through the call and bark managers on the first-person controller. That ties the manager to systems that are not always present. Update also calls the Steam client every frame even when no client was created, which throws. Achievements should be recorded by ID, and the manager should run safely without Steam or those heavier systems.

TriggerAchievement(string inID) has an empty body, so every caller that asks for an achievement by ID gets nothing. The class already keeps achievementPairs, and each pair links a steamAchievement to a steamStat and a statCount. It also already has SetAchievementStat, which the end-of-run code uses for "noelitepouch" and "nomagicarrowused". The simplest fit with that model is to treat an achievement as a stat that reaches its count. I will loop over achievementPairs, and for every pair whose steamAchievement equals inID, call SetAchievementStat(pair.steamStat, pair.statCount). I don't want a separate unlock path, because this keeps all progress going through stats the way the rest of the class does. If several pairs share an ID, each one fires, and I think that is acceptable. If achievementPairs is null, the method returns early instead of throwing.

The end-of-run evaluation pulls its state from several places. It reads GameManager.Instance.gameData.currentGameMode against GameMode.Normal, GameManager.Instance.currentDataPhase (several times), and gameData.unlockedElitePouch. There is now a flat StaticSettings holder with NormalGameMode, DataPhase and UnlockedElitePouch, next to the Player values this code already reads (HP, PouchPresence, MagicArrowUse, CurrentObjective). I will read those fields instead. The pouch, outfit, wolf-pack and both Halloween conditions keep the same logic. Only where the values come from changes. The code that runs the game must still fill in NormalGameMode, DataPhase and UnlockedElitePouch. That needs a look, because DataPhase and UnlockedElitePouch start at their defaults, and NormalGameMode starts true.

The unboxing bark currently goes through GameManager.Instance.CallManager.PlaySpecificBark. It uses BarkManager.Instance.unboxingElitePouch and follows FirstPersonController.Instance.transform, with popup subtitles and a 10-second duration. I will play the sound directly through MasterAudio with PlaySound3DFollowTransform, using StaticSettings.UnboxingElitePouchBark and following Player.Instance.transform. If there is no player, I skip it. This loses the popup subtitle and the duration argument. I accept that in exchange for not needing the call and bark managers at all. The MasterAudio sound group named "UnboxingElitePouch" must exist, so that needs checking in the audio setup. The using for TalneRex.Character goes away and TalneRex.Utility comes in. I need to confirm that Player and anything else the file uses still resolve after that swap.

In Update, inside the UNITY_STANDALONE || UNITY_META block, _steamClient.Update() runs unconditionally. When Steam is not running, or the client failed to initialise, it is null, and the error repeats every frame. A null check is enough here. The screenshot trigger above it already guards its own call in a similar way.

I also want a serialized field with a tooltip that records whether the manager came from the scene's manager list or was created when first requested. It defaults to the scene case. The static _instance stays public. Whatever creates the manager at runtime should probably set this field, and that code needs checking.

Tests should cover the following. TriggerAchievement with a matching ID sets that pair's stat to its count. An unknown ID changes nothing. A null achievementPairs does not throw. Update with no Steam client does not throw. The pouch path with Player.Instance null completes without playing the sound. The DataPhase and NormalGameMode checks give the same outcomes as the old GameManager-based checks for the same inputs.